The index folder name is spelled two ways across the application: "Idx data" in some places and "Idx Data" in others. Where the file system or a network share treats case as significant, a valid repository can fail the check that it holds the database, Docs and index data. A move or copy then stops with A250 or A251. Every place that builds, checks, backs up or restores the index folder should use the single spelling "Idx Data".

In the repository add/edit form, two branches (one guarding a move or copy) treat a location as a repository only if three things exist under LOCATION: "\Melranex Data\Tab\DVPSDB.FDB", the "Docs" folder and an "Idx data" folder, spelled with a lowercase d. The startup code, the preferences form and the Vault class set strIdxPath to docslocation plus "Idx data". The backup form builds its index paths the same way. The MainModule comment about the safe point already refers to "Idx Data1". On a case-insensitive Windows volume none of this matters. On a case-sensitive directory or share, though, one spelling can create the folder while another fails to find it. So I am making "Idx Data" the one spelling in this form's two checks and in the other places that build the index path.

A shared constant or a case-insensitive lookup would also work. But the name is a plain literal appended to several different base paths, so changing the literals keeps the edit small and easy to review. Some things still need a look. RestoreIndex still reads strRestoreSubDirectory & "\Idx data" from the backup, and I have to check which spelling existing archives contain. Folders already created as "Idx data" on case-sensitive storage would probably stop being found. A test should confirm that a location with DVPSDB.FDB, Docs and "Idx Data" passes both checks, and that one missing "Idx Data" fails them.